The report viewer builds the link it sends by WhatsApp from a fixed server address written into the code, and this happens in three places. The uploaded report is served from a host and folder that depend on the deployment. Today, moving or renaming that server means editing and rebuilding the application. The base of that link should come from the application's configuration, the same way other server addresses in the project are being handled. Then one build can be pointed at a different upload host, and the WhatsApp message will still link to the right file.

In frmReportShow, three branches send a report over WhatsApp. Each one uploads the attachment with Uploadfile. If the result is non-empty, it builds URL2 by joining a literal base address, the voucher number, the "/WhatsApp/" segment and the attachment's file name. It then passes that URL to POSWhatsApp.WhatsApp.SendMessage under the "4poscash" template. The base address is the only deployment-specific part, and it is repeated in each branch. It appears to match the server that other forms use for the licence database and the licence service.

The project is moving these addresses into appSettings read through System.Configuration.ConfigurationManager. That covers LicenceDbServer for connection strings, plus entries for the licence service URL and the upgrade download. I'll follow the same pattern here and read a WhatsAppUploadUrl key in each of the three places. I'll keep everything after the base unchanged so the path layout stays identical. A shared helper or module-level field would remove the repetition. But the other files read AppSettings inline, so an inline read keeps this change small and consistent with them.

The key has to hold the full prefix, including scheme, folder and trailing slash, because the voucher number is appended directly. If the key is missing, AppSettings returns Nothing. Concatenation then produces a relative-looking URL such as the voucher number plus "/WhatsApp/…", and it gets sent anyway. Nothing here guards against that. The app.config needs the new key added beside the others, and each deployment's config needs a value. I should also check whether the server receiving the upload (whatever Uploadfile talks to) still has its address hard-coded somewhere. If it does, the upload and the link could point at different hosts.

A test should set WhatsAppUploadUrl to a known prefix, trigger each of the three send paths with a voucher number and attachment, and check the URL handed to SendMessage. It should equal the prefix, then the voucher, then "/WhatsApp/", then the file name, exactly. It is also worth confirming what happens when the key is absent, so the behaviour is known rather than assumed.